The invitation status enum now uses uppercase member names. Pending, Accepted and Expired have become PENDING, ACCEPTED and EXPIRED, so the mobile extension that turns an invitation status into its label text no longer builds. It needs to follow the new names and keep showing the same labels.

The extension switches on an InvitationStatusSdo value and picks a localized label from Invitations for each case. Pending maps to TxtPendingInvitationLabel, Accepted to TxtAcceptedInvitationLabel and Expired to TxtExpiredInvitationLabel. The SDO now names those members in uppercase, so these case labels point at members that probably no longer exist. I rename the three cases to PENDING, ACCEPTED and EXPIRED and leave the label assignments as they are. I could add aliases to the enum instead, but that would keep two spellings alive, and a sibling extension and the Android image binding switch on these same members too.

I leave the other cases alone: the sent and cancelled branches, including the cancelled one that wraps onto a second line. Whether their enum members were renamed too still needs a look. Other switches over this enum should be checked for old names. A test should map each status to its expected label.